When the server is slow to answer, the 4000 ms watchdog calls Reconnect while the first connect is still in progress. The client then opens a second connection to a server that was about to answer anyway. A slow server should get a single connection attempt that is allowed to finish. A reconnect should happen only when the connection really is not valid.

Connect queues three pool tasks. One calls Connector.Instance.Connect. The other two poll every 100 ms and, after 4000 ms and after 8000 ms, call Reconnect unconditionally if the connection is still not valid. Nothing stops a watchdog from running while the first Connect is still blocked in the synchronous TcpClient constructor or the handshake. A server that takes about five seconds therefore gets a second, overlapping connection. I want the connect and each reconnect to run under a lock on Connector.Instance. Inside that lock, each watchdog re-checks IsValidConnection before it calls Reconnect. A watchdog that fires during a slow connect then waits, sees the connection is now valid, and does nothing. If the connect really failed, it still reconnects.

Connector.Connect also has to stop throwing when the connect fails. I am moving the TcpClient construction inside its try, so that an unreachable host just leaves IsValidConnection false, as a failed handshake does. The test should pin down two things. First, Connect against an unreachable port stays quiet and leaves the connection invalid. Second, with a listener that answers five seconds after it accepts, the connection becomes valid and the listener sees exactly one accepted connection.